In TestAppearanceRoulette's Start, the loop variable is called `item` and the spawned battle character is called `obj`. These names hide what each thing is. The code should say what it handles so readers of this test harness can follow it, with no change in behaviour.

Start loops over Portraits. For each entry it builds a random Character from one of the CharacterTemplates, clears EquippedWeapon, creates a battle character object through UtilityClass.createNewBattleCharacter at BattleCharacterPos, scales it to half size, moves it to the last sibling and deactivates it, then hands the character to the portrait via setCharacter. The generic names `item` and `obj` make that sequence harder to read than it needs to be, especially since the loop also has a local called `character`.

I'll rename `item` to `portrait` and `obj` to `battleCharacterObject`, keeping both local to the loop body. I'm not restructuring the loop or pulling out a helper, because the goal is readability only. Each statement and the order of calls stay the same, so no test change is needed. A compile check is enough, plus making sure no leftover reference to the old names remains in the parts of Start I'm not touching.